The generated interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local called openEvent. They then hand it to EndNativeCall or HandleDestroyed. The name suggests an event object that stays open. It reads as if it tracks the native call's lifetime, when it appears to be a token pairing the begin and end trace records. This confuses anyone reading or debugging the wrappers. I want that local to have a name that says it identifies the call. The name should be the same in every generated wrapper. Runtime and tracing behaviour must not change.

Every traced native call in these wrappers follows one shape. The getters, the setter, the static type lookup on a raw pointer and PrivateDestroyHandle all use it. The wrapper calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, and keeps the returned value in openEvent. It makes the native call, then passes openEvent back to either EndNativeCall (with a result handle or IntPtr.Zero plus the error handle) or HandleDestroyed. The value is only ever handed back to the trace log. Nothing else reads it.

Given that use, openEvent is a misleading name. It implies the wrapper holds a live event or resource that must be closed, and a reader might wonder whether an exception path leaks it. Really the value seems to serve only to match the end record to its begin record. I think callId describes that: an identifier for this particular native call. I am renaming rather than restructuring. The pattern itself is fine, and changing how tracing is paired, for example by wrapping it in a disposable scope, would be a behaviour change beyond what the naming problem calls for.

The rename is purely local. Each use sits inside a single method or accessor body and never escapes it, so no public surface changes. No argument order changes, and BeginNativeCall, EndNativeCall and HandleDestroyed are called exactly as before. The ordering around the native call stays put too. In this file the static lookup still traces the end of the call before Interop.CheckError. The getEnabled and getObjectType getters and the setEnabled setter keep calling GC.KeepAlive(this) before CheckError. The setter still sends the flag as a signed byte, 1 for true and 0 for false.

The main risk is consistency rather than correctness. This class is one of many generated wrappers with the identical pattern. FeatureQueryResult, FeatureServiceCapabilities and FeatureServiceLayerIdInfo need the same rename, along with whatever other wrappers use it. If only some were updated, the mixed naming would be worse than what exists now. These files look generated, so the template or generator emitting openEvent probably has to change as well, or the next regeneration will put the old name back. That still needs a look. I also need to check for any hand-written code or documentation that refers to openEvent by name. I don't expect any, since it is a local.

I also have to watch for a name clash. If some generated method already has a parameter or local called callId, the rename would not compile. The accessors here only have value, outErrorInfoHandle, _result and result_unwrapped, and the static lookup has ptr and objectTypeHandle, so there is no clash in this file. Still, a build of the whole wrappers project is the real check across all of them.

No new behaviour needs a test. What a test should pin down is that nothing observable moved. For a traced getter, a setter and a destroy, the trace should still record the same function names and handles. Begin and end records should still be paired correctly, and HandleDestroyed should still be reported on destroy. Error propagation through Interop.CheckError should still throw as before. If the generator has golden-output tests, their expected files should be updated to the new name, and no other difference should appear.